A download worker sometimes loses a download that has just started. The reset routine marks the worker idle before it clears `downloadData` and disposes `webClient`. Another thread can pick up new work in that gap and then have its data and client wiped. Resetting must not be able to clobber a download that starts right afterwards.

The reset method resets the timeout and then sets `threadState` to `None`. Only after that does it null `downloadData` and dispose and null `webClient`. `None` probably signals that the worker is free, so whatever hands out downloads can see it as idle before the cleanup finishes. If a new download is assigned and its `webClient` and data are created in that window, the rest of the reset wipes them out and the new download breaks mid-flight. The field is also a plain non-volatile field. Another thread may read it late, and nothing stops the store being reordered relative to the cleanup writes.

My fix is to move the state change to the very end, after all cleanup, and mark `threadState` volatile. The store then has release semantics, so a reader that sees `None` also sees the finished cleanup. I could use a lock around reset and assignment instead, but I'd have to find every place that reads the state. Ordering plus volatile is smaller. I'll add a comment explaining why the order matters. This only helps if callers wait for `None` before reusing the worker, so I still need to check that. A test should run reset and a new assignment back to back from two threads and confirm the new download's data and client survive.